While the timer is running, saving a time record's description should also save the minutes counted so far. Stopping the timer afterwards must not add those minutes a second time, and the earlier record must stay as it is. Totals have to match the time actually tracked.

The client test already runs a timer across two time records. After one tick the first record holds 1 minute. After two more ticks and a stop, the second record holds 2 minutes. What is not covered is pressing m_btnUpdateDescription_Click in between. That handler probably writes the record without fully syncing with the running-timer state. Either the minutes so far do not reach the database, or the stop later adds them on top of what the description save already wrote. I still need to read the handler and the stop path to see which. The fix should write the elapsed minutes once and reset whatever the stop path uses to accumulate, so the two saves cannot double count.

The test should set m_txtTimeRecordDescription to a value and invoke the update handler right after Tick(oClient, 2). At that point record 2 should show exactly 2 minutes. After m_btnStop_Click it should still show 2, and record 1 should still show 1.